In the update-button handler, the local variable for the downloaded installer is named `newMSIPackage`, but the file it points to is an `.exe`, not an MSI. The misleading name makes the install-argument code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

UpdateButton_Click joins PathConstants.PluginsFolder with a file name built from "RalsaVia ", _latestVersion and ".exe". It then quotes that path after "--package" in the install-local-package arguments. The variable is called newMSIPackage, but the file is an executable, so the name suggests the wrong format. I'll rename it to newPackagePath, which says what it holds. I'll also drop the explicit ToString() call, since string concatenation already converts _latestVersion the same way, so the resulting path doesn't change.

This is a readability cleanup only. The argument text, the quoting and the installer-directory lookup stay as they are. The only other place the variable is used is the arguments line, so that needs updating too. I'll also probably make similar naming fixes elsewhere, such as a log helper that returns a string but is named like it writes one, and a count variable named like a single item. A test can confirm that the arguments string still contains the same quoted package path, built from the version and ending in ".exe".